Opening a part whose connector list has fewer than four rows crashes the property grid. This happens on the rail and traverse layouts and also with only one or two rows. Each connector position that has no row of its own should fall back to the cabin, as it already does when the list is empty. Rebuilding the connector layout should also not fail when no connector group was ever built. "Save as" should copy nothing, including the traverse, when the user declines the connector prompt. Today the traverse copy is still written.

In FillGroupPropertyVerbinder the connector rows come from CPConnlistCollection.GetimosDataCollection(Name, 3). The code reads them by position: ElementAt(1) for "rechts" and "rechts vorn", ElementAt(2) for "links hinten", and ElementAt(3) for "rechts hinten". Every one of those reads sits behind the same test, _cpConnlist.Count() > 0. The surrounding block already requires a non-empty list, so that test is always true inside it. As a result, the else branches that bind to the cabin can never run. A part with one row throws at ElementAt(1), and the traverse layout throws at index 2 or 3 whenever there are fewer than four rows. The comments near the load and inside the block even describe these throws.

The cause is a guard that does not match the index it protects. The smallest correct fix is to make each condition test for the row it reads. Count() > 1 guards index 1, Count() > 2 guards index 2, and Count() > 3 guards index 3. The cabin fallback already exists in each else branch, so missing rows end up using it. I considered padding the list with copies up to four entries, or asking GetimosDataCollection for a fixed size. Either one would fill in rows that don't exist and hide the difference between "no connector row" and "a copied row". It would also touch code whose other callers I haven't checked. I also considered catching the exception, but that would make the fallback depend on a failure instead of a check. I will rewrite the comments that currently say the else branches are never taken or that fewer rows fail, so they match the new behaviour.

UpdateVerbinderLayout reads _cabin.Konsttyp and then calls _groupVerbinder.DestroyProperties(). Its summary assumes FillGroupPropertyVerbinder has already built the group. That method probably leaves _groupVerbinder null in some early-exit case, such as no cabin or no connector list. If so, a later layout update (for example from the OnlyOneCon checkbox) dereferences null. Returning early when _groupVerbinder is null is the least invasive fix, since there is nothing to rebuild without a group. I will place the check before the _cabin access and update the summary to say the method then does nothing. Whether _cabin can be null while the group exists still needs a look.

In SaveAs, the summary admits that the traverse copy is written even when the user declined the connector prompt. The traverse block runs on Traverse != null alone. I will also make it depend on result, which is probably false once the user declines. That way a declined save produces no partial copy under the new name, and I will correct the summary to match. The note that Cabin is dereferenced outside its null check stays true and still deserves a separate look. This fix does not address it.

Edge cases to cover. With an empty list, the whole block is skipped, as before. With one row, only "links" comes from the list. With two rows, "rechts" and "rechts vorn" use index 1, while both rear positions fall back to the cabin. With three rows, only "rechts hinten" falls back. With four or more rows, nothing changes. The index-0 branch is already protected by the outer non-empty check.

Tests should load parts with one, two, three and four connector rows on both layouts. They should check that no exception is thrown and that each position is bound to the expected row or to the cabin. A separate test should call UpdateVerbinderLayout when the group was never created and confirm it returns quietly. For SaveAs, a test should decline the connector prompt on a part that has a traverse and confirm that no traverse record exists under the new name.